Saving a project to a location that can't be written, such as a folder that doesn't exist, currently fails with an unhandled exception instead of telling the user what went wrong. A failed save should show the reason in an error message and leave the open project intact.

SaveProject opens a StreamWriter on the chosen file name with no error handling. It then writes UNIQUESTRING, the comment line, imageFolder, the layer count and each MosLayer. Only after that does it set projectFile and enable saveProjectToolStripMenuItem. If the path's directory is missing, or the file is read-only or locked, the StreamWriter constructor throws. Nothing in this method catches it, so the exception escapes the menu handler.

I'll wrap the whole using block in a try and show e.Message in a MessageBox titled "ERROR : Save" with an error icon. I'm catching inside SaveProject rather than in each caller because Save and Save As probably both go through it. I'll catch Exception broadly, since DirectoryNotFoundException, UnauthorizedAccessException and plain IOException all need the same response. Because projectFile and the menu item are only updated after every write succeeds, a failed Save As won't repoint the project at a bad path. The test should point saveFileDialog at a file inside a fresh, nonexistent folder. It should then expect the Save As click to raise an extra modal for the error and check that HasProject is still true.